Loading launcher settings fills in the default game folder (HOME/game) in two separate places: once for a loaded file with no folder, and again for the fallback when the file is missing, unreadable or invalid. The rule should live in one place so the paths cannot drift apart. The settings type should also document what an empty game folder means.

Right now `Load` has two exits. When the file deserializes to a non-null `Settings`, it replaces an empty or null `GameFolder` with `Path.Combine(Home, "game")` and returns early. Every other case builds a fresh `Settings` with the same path written out again: no file, a JSON null, or an IOException, UnauthorizedAccessException or JsonException (which is logged). The results match today, but the default exists twice, and editing one copy without the other would make a missing file and a blank field disagree.

I'll keep a nullable `settings` local, assign the deserialized value inside the try, and fall back with `??=` to `new Settings()` after the catch. Then the single `IsNullOrEmpty` check fills the folder. This keeps the exception filter and log message as they are. I'll add a summary to `GameFolder` saying empty means HOME/game, since its initializer is "". Tests should cover a missing file, a JSON `null`, malformed JSON, an explicit empty or null `GameFolder`, and a custom folder staying untouched.